In the Exchange calendar timeline, a timed event that lies wholly outside the requested range is still returned. After clipping, it ends up with a start later than its end. Such events should be left out, the same way the token-based path leaves them out, so both paths give the same day view.

Right now, for a timed (not all-day) calendarItemResponseItem, the loop clips the start to `from` and the end to `to` using the local-time Start and End. A comment admits that an event wholly outside the range is not dropped and comes out with start later than end. That gives an inverted activity, which the host probably shows badly or can't handle. The token path, which probably goes through CalendarItemService.GetTimes, returns null when end <= from or start >= to, and the caller skips the item.

I'll add the same test before the clipping and `continue` when it holds, so both paths agree. Using <= and >= means an event that only touches a boundary, like one ending exactly at `from`, is dropped too. That matches GetTimes. All-day events keep their current handling. A test should load a day whose sample data includes events wholly before and wholly after the range and check that only overlapping, clipped events come back. It should also cover an event ending exactly at `from`.